Stopping sensor tracking can hang forever. If the tracking-stop worker never reports completion, the caller keeps polling with no end, so the app's communication flow freezes. The wait should give up after the command's 6-second timeout and report failure to the caller.

Right now the method builds a CommandItem wired to MeasureCompleted_Tracking and StopTrackingInSyncThread. If SetCommand succeeds, it loops every 50 ms until _isEnd turns true. Nothing bounds that loop. If StopTrackingInSyncThread never sets _isEnd, for example because the sensor never answers, the await never returns. A second problem: _isEnd is shared state, and nothing in this method resets it before the wait. A true left over from an earlier run could end the loop at once and hand back a stale _result.

I'll clear _isEnd before issuing the command. I'll also record a start time and return false once more than 6000 ms have passed, which matches the timeout given to SetCommand. Checking the wall clock against a fixed start avoids a counter that would drift with Task.Run scheduling. Whether a late worker write to _result could matter afterwards still needs a look. A test should cover three cases: a worker that never finishes returns false after about six seconds; a prompt finish still returns _result; and a stale _isEnd from a prior call does not end the wait early.